When a report is built for a past year, the data rows are filled from the wrong territory record. The report's year filter on the data (nYear) and the organisation lookup both follow the year the user chose. The territory the data rows belong to, however, is resolved using the configured current year. So a report for an earlier year can come out empty, or mismatched, whenever the territory ids differ between years. Every report should resolve the subject's territory for the same year the user asked for. That keeps the data rows, the organisation name and the title consistent.

Right now the table_6 report query reads from table_4 and the later query reads from table_5 joined to ALO. Both find their ter by selecting the Ter row whose cod matches the subject's cod, and they pin that row with year = SystemSet.CurrentYear. The same queries then filter on nYear = selectYear. The dtOrg lookup, just below, already uses selectYear for Ter.year. So within one report, the organisation and the data come from potentially different Ter rows. Ter ids appear to be per-year, since there is one row per cod per year. That means asking for an older year pairs last-year data filters with this-year territory ids, and the rows probably don't match.

The fix is to use selectYear in the inner Ter subquery, the same string already built from year. I considered resolving ter once, up front, and reusing it. But these queries are built inline, and the organisation lookup also runs its own subquery. Swapping the year keeps each statement self-contained and matches how dtOrg is already written. The sibling reports for table_6, table_7 and table_8 in the other report file have the same pattern with Sets.SystemSet.CurrentYear. They need the same substitution with iNum, and their comment about the title versus the data rows should be corrected. The comments here that say "current year" also need updating so they don't describe the old behaviour.

There are edge cases. If the chosen year has no Ter row for that cod, the subquery returns NULL and the WHERE matches nothing. The report then gets no data rows, which is the same quiet outcome as the missing-organisation case. The limit 1 still picks an arbitrary row if a year has duplicate cods; that behaviour is unchanged. When the chosen year equals the current year, the result should be identical to today's.

A test should set up Ter rows for two years with the same cod but different ids, plus table_4 and table_5 rows keyed to the older id with that nYear. Building the report for the older year should then return those rows. Building it for the current year should still work as before.